The web window opened from a marquee headline or a new-window link shows a blank caption when no title is passed, so the user cannot tell what page it is. Clicking the same headline again should bring the window that is already open to the front, and the form should not carry its own version of a standard Form method.

Right now `WebBrowserView` sets `Text = title` directly, so an empty title gives an empty caption. I want the caption to fall back to the url when the title is null or empty, and to stay the title otherwise. The add-ins compare each open form's Text with the title to find a window already showing that page. They are being changed to keep that form and activate it instead of doing nothing. Keeping the caption rule simple keeps that comparison predictable. Whether the empty-title case still matches an open window on the caller side probably needs a look.

The class also declares a `Show(Control owner)` that only calls `base.Show(owner)`. Control already implements IWin32Window, so the add-ins' reflection lookup of Show with a Control argument probably resolves to Form.Show(IWin32Window) without it. I would rather drop the wrapper and document that Show and Activate are the plain Form members. Tests should check the caption with and without a title, and should check that Show can still be found by reflection and called with a Control owner.